This collision and line-drawing code holds dead work that makes it harder to read. In the flat-segment case a slope is computed and then immediately overwritten. In the circle setup a Color is built and never used. Clean this up without changing any behaviour, so the logic is easier to follow.

In the branch where the segment between points test-1 and test has zero slope, the code first divides the Y difference by the X difference to get `slope`, then throws that away by setting it to .01f. Only the .01f value ever reaches the `cir.CenterY` calculation. The computed value adds nothing, and it does a second division in a branch whose condition has already done the same division. I can just declare `slope` as .01f directly. The nudge formula for CenterY stays exactly as it is.

When `cirVis` is set, a `Color col` is created and its alpha is set, but it is never assigned to anything. `Circ` takes its colours from Color.Red and Color.Black, so I can delete `col` and nothing changes. Related cleanups elsewhere are part of the same effort, such as removing an unused tangent vector and replacing magic numbers. No behaviour should move. A quick check is that a circle on a flat segment still ends up at the same CenterY, and that visible circles still draw red with a black outline.